Saving a class through the web preferences update fails when the request leaves out the restricted-students list. Today a missing list causes a null reference instead of being accepted. A class with no list should save cleanly. Any restrictions it had should be cleared, and the returned class should report no restricted students. This matters because clients may omit an empty collection rather than send one.

In the update loop, each class's restrictions are synced against item.RestrictedStudents in three places. First it builds the list of new WP_RestrictedClass rows for students not already in existingRestricts. Then it removes the existing rows whose student is no longer listed. Last it rebuilds the returned WP_Class from the requested list. All three dereference item.RestrictedStudents directly, so a null list throws before anything is saved. I want null treated exactly like an empty list.

The smallest fix that keeps the existing shape is null-conditional access at each use. Where an enumerable is needed, fall back to Array.Empty<WP_RestrictedClass>(). In the removal predicate, fall back to false, so every existing restriction counts as not listed and gets removed. That keeps the documented invariant that stored restrictions match the request exactly. I could normalize the list to empty once at the top of the loop, but that would change the incoming item. Guarding each use keeps the change local. A test should cover three cases: a class with prior restrictions updated with a null list, which should end with zero stored restrictions and an empty returned set; an empty list, which should behave the same; and a populated list, which should keep adding and removing as before.